In SkillControllerContext, the code that gathers enemies in skill range and then scores them by angle uses local variables named only after their types, vector3 and vector2. That hides what they hold, the target's root position and its flattened x/z position. Rename them to say what they are so the targeting code reads clearly, with no change in behaviour.

Two loops in SkillControllerContext take a character's RootPosition into a local called vector3. They copy its x and z into a Vector2 called vector2 and use that as the target's position on the ground plane. The first loop passes it to ArpgAUX.PositionDistanceIsLessEqual against selfCharacterPosFor2d and maxSkillDistance. The second loop subtracts selfCharacterPosFor2d from it to get the direction used for angle scoring. The names say nothing about meaning. A reader also has to notice that y is dropped and z goes into the Vector2's y. I'll call them rootPos and pos2d, so it is plain that the second is the root position projected onto x/z. That matches the nearby comment saying height never counts toward range.

This is a naming cleanup only. The values, the order of assignments and the calls stay exactly the same. I'm not folding the three-line construction into a single new Vector2(rootPos.x, rootPos.z). That would be a small change in form beyond a rename, and I'd rather keep this pass mechanical. The same kind of rename applies to type-named locals like struct1 and list2 elsewhere, so I'll do those alongside. The thing to confirm is that no other code in these methods still refers to the old names, so the file compiles. Range filtering and angle ordering of targets should come out identical.